An effect sound that is asked to play at a place in the world always sounds from the origin instead of from that place. The sound should come from the position it was requested at. Otherwise creature deaths, bites and similar effects do not sound as though they happen where they happen.

In SoundMgr, the effect-sound play method takes a position `_pos`, but it never uses it. When a pooled `Sound` is reused, it calls `useSound.Play(_wrapMode, getEffectSoundVolume, Vector3.zero)`. When a new object is created under `m_effectSoundParent`, it calls `useSound.Create(...)` with `Vector3.zero`. Every effect therefore ends up at the origin. The fix is to pass `_pos` into both calls. Fixing only the create branch would not be enough: a reused sound would still be played at the origin, since that branch passes `Vector3.zero`. Both branches have to move the sound.

The source also has to be fully 3D, or its position will not matter to the listener. I still need to check that `Sound.Create` and `Sound.Play` set `spatialBlend` to 1 and place the transform at the given position. If they do not, they need to change too.

A test should go to the main menu and play `Sound/death_1` at (3, 0, 4) with `WrapMode.Once`. It should then assert that the returned `AudioSource` has `spatialBlend` equal to 1 and that its transform sits at (3, 0, 4).